The leave-posting test only checks the "already posted" refusal with a one-day request whose only date clashes. It would still pass if the check looked at just the first date of a longer request. The allowance refusal is also checked only against a one-day allowance that the employee has already gone past. I want the test to prove two things. A clash on any date of a multi-day request is refused and reported with that date. The over-allowance refusal still fires when the monthly allowance is more than one day.

Right now the test gives the designation an allowance of 1 for December. It seeds the busy employee with leaves on 2026/12/03 and 2026/12/04 in a single multi-row INSERT. Then it posts one-day leaves on 12/03 and 12/05. The 12/03 post tests the duplicate check, but only in the easiest shape: the clash sits in the first and only entry. The 12/05 post tests the allowance with two days already taken against a limit of one, so nearly any count comparison would refuse it. Neither refusal tells me much about how the posting code walks a document.

I plan to raise the allowance to 2 and seed each taken day with its own parameterised insert. That gives every row its own statement and makes it easy to add one more row later in the test. For the duplicate check I build a two-entry document by merging the arrays from Leave(busy, "2026/12/10") and Leave(busy, "2026/12/04"). The free date comes first and the taken one second. The expected message must name 2026/12/04, which shows the check reaches past the first entry and reports the date that actually clashes. This document also sits at the allowance (two taken, two asked), so I am assuming the posting code checks dates before counts; if not, the allowance message would come back instead, and I need to confirm that order.

For the allowance I insert 12/05, so three days are taken against two. Then a one-day request on 12/10 must come back as "Cannot apply more than allowed leaves". The exact boundary of two taken plus one more stays untested here. The pending-leave and November "not allocated" assertions stay as they are.